The `VisitasMobileController` file and other API controllers import namespaces they no longer use, such as several `RegrasDeNegocio` mobile, client, visit and email-job namespaces. This clutters the files and hides their real dependencies. These imports should go while behaviour stays exactly the same.

`VisitasMobileController` carries using directives for `RegrasDeNegocio.Cte.Mobile`, `Cidade.Mobile`, `Cliente.Mobile`, `Pedido.Mobile`, `Cliente`, `Cliente.Visita` and `EmailJobs`. Nothing in the controller seems to reference types from them anymore, probably left over from code that moved elsewhere. Although it is a partial class, no other part of `VisitasMobileController` can rely on these being in scope. Using directives are per-file in C#, so each part has to compile on its own imports anyway. The same cleanup applies across many other controllers, mostly `RegrasDeNegocio`, `Util` and `Entidades` imports.

I'm only deleting directives, not reordering or consolidating what is left. That keeps the change small and easy to review. The `Hangfire`, `System.Web.Http.Results` and `Mobile.Entidades` imports stay. The risks are extension methods and type names that resolve only through a removed namespace, since they fail at compile time and not at run time. A clean build of the whole solution is the real test. No runtime behaviour should change, so the existing controller tests should pass unchanged.